The download folders for feedback documents and historical formal-filing documents only make sense on Windows. On a system without drive letters, the paths built from the system drive come out as odd names full of backslashes instead of real folders. Downloads, including the review-result archive that now saves into the feedback folder, should land in an ordinary folder under the program's own directory there. Windows behaviour must stay the same.

Right now Wd_FkDownPath and Wd_ZssbHistroyDownPath simply append "FkDown\" or "ZssbHistroyDown\" to Global.SystemDrive. On Windows that gives a proper folder, probably under a webSat folder on the system drive, though I should check how Global.SystemDrive is built. Without drive letters, GetSystemDrive falls back to "C", and the result is a string like a Windows path that the OS treats as one strange relative file name. This matters more now because ShjgDown hands Wd_FkDownPath to WebClientProxy.DownloadFile.

I'll route both properties through one small private helper. It checks Path.DirectorySeparatorChar. For a backslash it keeps the current concatenation exactly. Otherwise it combines AppDomain.CurrentDomain.BaseDirectory, "webSat" and the name, and adds a trailing "/", so callers that append file names still work. I'm not going to chase a real system-drive equivalent on Unix, because the program folder is always writable in a predictable way.

I still need to check whether DownloadFile and the other callers create a missing folder themselves. A test should pin the Windows strings as unchanged, and on Unix a path under BaseDirectory ending in webSat/FkDown/ with no backslashes.